The raw-import upgrade step writes a schema file, Filter.csv.dt, for the Filter table, but its column list does not describe a filter. It looks like some other table's columns. Upgraded export packages then carry a wrong Filter schema, and importing filters from them can fail or lose data. The Filter schema should list the filter's real columns.

In the upgrade code in the CymeVik.Business.ImportExport.Raw.Upgrades namespace, the method that builds the Filter entry calls RawUpgradeUtils.AddFile with "Filter.csv.dt". The content it passes lists FilterGlobalId, IntervalGlobalId, OutputIntervalGlobalId, MedicationGlobalId, MedicationGroupGlobalId, CurrentVariableGlobalId, CategoryId, DataSetVariableAlias and SystemVariableId. Those look like the columns of a filter-criteria or filter-detail table, probably copied from a neighbouring method. A filter row itself should have GlobalId, OutputIntervalGroupGlobalId, IsForSubjectVariablesOnly (bit), FilterName (varchar 80), Description (varchar 500), and RawWhereClause and WhereClause (varchar with size 2147483647).

The fix is only to replace the schema string, keeping the same "ColumnName,ColumnSize,DataTypeName" header and the \r\n separators. The Filter.csv data that the upgrade writes should still be checked so its column order matches. It is also worth checking whether a separate criteria table still needs its own .dt file with the old columns. A test should open an upgraded zip, read Filter.csv.dt, and compare its exact text against the expected column names, sizes and types.